The merge-context values that tell a presenter which side of a merge it shows overlap: Ours/Theirs, Left/Right, and several "no side" values all exist. Widget decorations should key off one clear local-versus-foreign distinction, so popups get marked Modified consistently whichever presenter displays them.

Today the decoration provider returns Decoration.Updated when the presenter's MergeContext is Ours and the difference has the Added flag, or when it is Theirs and the difference has Removed. That way a popup added on our side, or removed on theirs, is not left unmarked. The merge double presenter, however, creates its properties presenters with Left and Right. So whether this check fires probably depends on how those values relate to Ours and Theirs, which is fragile. I am collapsing the side values into LocalPresenter and ForeignPresenter, and the "no side" values (Undefined, ReadOnly, Neutral) into None. Every caller then has to name the same values, and constructors that took none must now pass MergeContext.None explicitly.

Here I only swap Ours for LocalPresenter and Theirs for ForeignPresenter. The Added/Removed pairing and the returned decoration stay exactly as they are. Presenters with None skip this branch. A test should pin down both cases. A local presenter with an Added difference must yield Updated, and so must a foreign presenter with a Removed one. The swapped pairings and a None context must not take this branch.